In the image importer, choosing a date in the ribbon's study date editor does nothing, so every imported image keeps its default study date. Picking a date should set it on every selected card. The import should then store that date on the patient image and write it into the DICOM file.

Today beiStudyDate is only a ribbon editor with a repositoryItemDateEdit1 behind it. Nothing listens for its EditValueChanged, so cards keep their own StudyDate, which the test expects to default to today. I plan to hook EditValueChanged in the designer file. The handler walks lvImportImages.GetSelectedRows(), casts each row to ImageImportObject, and sets StudyDate from the editor's value. This mirrors how the other ribbon actions apply to the selection. I am not adding a separate "apply" button, since that would be an extra step for users.

Rows that fail the cast are skipped. I still need to check that the editor can never hand back null: clearing it would make the DateTime cast throw. The import path probably already reads StudyDate from the card, but I need to confirm that it reaches both the saved image and the DICOM header.

The test adds two cards, focuses the second, and sets the date. It checks that only that card changes while the first stays at today. It then imports the selection, answering "No" to the prompt, and checks two things: that the single patient image has the date, and that the DICOM dump has (0008,0020) DA [20240506].